Organizations created through the account controller never get the default job statuses. This covers the local copy made when a remote login brings a new organization, the System organization made for a SystemAdmin, and an organization pulled from the sync server. The first-start seed has the same gap. Users of these organizations start with no statuses to give jobs. Every newly created organization should begin with the standard default statuses, as a new organization is expected to.

Today the controller creates organizations in three places. It makes a local organization after a remote login, it makes the "System" organization with SyncId Guid.Empty for a SystemAdmin, and it pulls an organization from remote when no local one with that SyncId exists. Each place adds the Organization, calls SaveChangesAsync and logs, and nothing sets up job statuses. IJobStatusService already offers InitializeDefaultStatusesAsync(organizationId, userId), so the fix is to call it right after each save. The generated Id only exists once the save has run. I am adding one small private helper so the three call sites stay one line each. It resolves the service from HttpContext.RequestServices rather than taking a new constructor parameter, which keeps the controller's constructor and its existing wiring as they are. For the user id I pass the email I have at hand: remoteAuth.Email at the login sites and userEmail in the pull path. From the service comment I understand that where sync is on, the service itself waits for the first sync pull, so calling it for a pulled organization should not duplicate statuses. That still needs a check in the service.

The first-start seed needs the same treatment. AddAdminAsync will return the admin's Id so the seed can initialize statuses for organization 1 under that user. Tests should show that each creation path ends with default statuses for the new organization Id. They should also show that the System organization is initialized only when it is first created, and that an organization which already exists is left alone.